On the dashboard, Undo after forecasting a row does not restore that row's original projections when the row was picked in the grid instead of reached with the arrows. Undo should always bring back the projections of the row that was actually forecast.

Undo reads from GlobWorkRow, which SaveProjections fills from one matrix row. That save happens when the user steps onto a row, for example with pictRight. If the user then picks a different row in the grid and forecasts it, the forecast routine works on FocusRow, but GlobWorkRow still holds the earlier row's values. Undo then writes the wrong numbers back. To catch this I am making SaveProjections record which row it copied in a new GlobWorkRowNum.

In the forecast path, when GlobUndo is False, I save FocusRow's projections only if FocusRow differs from GlobWorkRowNum. I use hMatrixByRow in ByRowView and hMatrixSales in CompanyView, matching the view. I do not save on every forecast. Two forecasts in a row on the same row would overwrite the saved values with the first forecast's output, and Undo would then lose the originals. The test steps from Rent onto Marketing, picks Rent in the grid, forecasts twice, and checks that Undo restores Rent's starting values exactly.